The TRDDetails export opens and closes its outer element through helper wrappers, while the writer itself offers those operations directly. Use the writer's own start and end element calls so the wrapper is no longer needed for the outer element. The exported XML should stay the same.

Right now WriteXml opens TRDDetails through XmlWrite.ElementStart and closes it through XmlWrite.ElementEnd. In between, the labels and values go out through XmlWrite.ElementContent, for fields such as Preparer and ContractNumber. I want to call writer.WriteStartElement("TRDDetails") and writer.WriteEndElement() directly on the XmlWriter. That removes a layer whose behaviour I would otherwise have to trust or look up. It also ties the pairing of open and close to the writer's own element stack. A related cleanup elsewhere in the same namespace moves toward direct framework calls, for example GC.SuppressFinalize in place of ObjectReleaser.Release.

I am leaving the ElementContent calls alone for now, so only the outer element changes. Before I make the change I still need to confirm what ElementStart and ElementEnd actually do. If either one adds namespaces or attributes, or does any other bookkeeping, the output would change and the swap would not be a straight substitution. A test should export a populated instance and check that the root element is TRDDetails and that it closes properly. It should also check that import still reads every tag back into the same values.